When crews paid on different pricing variants for the same product (one by the kilo, another by the tray) are merged into a single daily pick session, the combined session and its unit breakdown should keep the sum of each crew's actual cost. Reports depend on that daily total being correct.

The only change is a new test in PickSessionCruncherTests, so I am pinning down expected behaviour rather than altering production code here. Two contractor sessions, crews 7 and 8, both pick Strawberry. Crew 7 picks 100 kg at 0.50 a kilo, which is 50.00. Crew 8 picks 20 trays at 3.00 a tray, which is 60.00. The helper arguments suggest that 0 and 1 pick the variant, but I still need to confirm that in the Strawberry helper. PickSession.GetDailySessions folds crews into one daily session, and I am not sure its merge keeps each crew's own rate. If it merged units by product alone, or re-priced the total with one variant's rate, the cost would be off.

The test asserts a single daily session whose Cost, rounded to two places, is 110, and a single entry from GetUnits whose Cost is also 110. So the two variants are expected to collapse into one unit line that still carries the summed cost. I round because the cost may be derived from division. If the test fails, I will look at how GetDailySessions aggregates units and cost.